The Initialize-* model cmdlets, including the one that builds a TraceflowObservationForwardedLogical, do not build. Their cmdlet attribute uses a verb constant that does not exist. They also pull in VimAutomation utility namespaces this project should no longer need. Make them compile and keep their names unchanged.

The cmdlet attribute names its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so that reference cannot resolve. The fix is to switch to VerbsData.Initialize. This keeps the verb text and the command name Initialize-TraceflowObservationForwardedLogical the same, so callers see nothing different. I'd rather use the framework constant than a literal "Initialize" string, because the constant keeps the verb tied to the approved list.

The file also imports EvteTo.VimAutomation.Sdk.Util10Ps. As far as I can tell nothing in this cmdlet uses it, but I still need to check the body before dropping the import. The sibling cmdlets (Tooltip, TraceflowObservationDelivered, BaseRule and the ALBHTTP* set) get the same verb fix. Their stale VimAutomation and Util10Ps imports go too. A test should check that the module loads and exports each Initialize-* command under its existing name without an unapproved-verb warning.